In LR_TV, the on and off handlers each hold an empty if branch for the "tvbutton" tag, followed by an else-if that plays the sound. It reads like an unfinished stub. The logic should be tidied so it is clearly intended, with behaviour kept exactly as it is: sound 39 on switching off, sound 38 on switching on, skipped for the "tvbutton" object and during the first music.

Right now, after calling SetTVOff or SetTVOn on show, each handler tests whether gameObject.tag equals "tvbutton" and does nothing in that branch. Only in the else branch, when getIsFirstMusic() is false, does it call LR_Sound.Sound39 or Sound38. The empty block makes a reader wonder whether some tvbutton behaviour was meant to go there. I am merging the two tests into one condition: the tag is not "tvbutton" and getIsFirstMusic() is false. This is an exact boolean rewrite, so both paths keep their outcomes. getIsFirstMusic is probably not called at all now for the tvbutton object, and it still won't be, because && short-circuits the same way the if/else did.

Related classes get the same style cleanup of empty branches and redundant casts and accessors. A test should confirm that a "tvbutton"-tagged object never plays either sound, that another object plays 39 or 38 only when first music is off, and that SetTVOff and SetTVOn still run in every case.